The security data source still compiles against the old `Welletec.Polynom.Api` namespaces and against the model interfaces under `Web.Api.Data.Interfaces.Models.Security`. Those types are being moved into the FullMdm wrapper package and the shared client interfaces, so this file and its sibling sources need to resolve `IUser`, `IRole`, `IPosition` and the user and role model types from their new homes. The build should succeed, and runtime behaviour should stay the same.

This source brings in both the native Polynom API types (`IUser`, `IRole`, `IPosition`) and the web-layer models of the same short names. It tells them apart with aliases: `IUser`, `IRole` and `IPosition` for the native side, `IUserModel` and `IRoleModel` for the models. The native side now lives under `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. The models now live under `Welletec.Polynom.Web.Api.Client.Interfaces`. The old `Welletec.Polynom.Api`, `Welletec.Polynom.Api.Metadata` and `Data.Interfaces.Models.Security` imports therefore no longer resolve.

I'm keeping the aliasing scheme and only pointing each alias at its new namespace. Renaming the aliases would touch every method body for no benefit. Both new namespaces are imported wholesale, and both define `IUser` and `IRole`, so the aliases are as necessary as before. Without them, every unqualified use would be ambiguous.

I'm dropping the `Metadata` import outright. I expect whatever this file used from it is now reachable through the wrapper interfaces namespace, but I still need to check that any attribute or metadata types it references compile from there. The sibling role, permission, user-options and tree sources need the same treatment. Some of them also move request-base types to `Plugins.Contracts.Interfaces.Requests.Base` and enums to `Client.Enums` or `Wrapper.FullMdm.Enums`, so I'll follow that layout for consistency.

This is meant to be a pure namespace move, so the test is simply that the solution builds with no ambiguous-reference errors. The existing security-source tests covering user, role and position mapping should pass unchanged.